The TCP message server misbehaves under real network conditions. When two clients are connected at once, their sessions share the same receive and answer buffers. One client can then be handed the other's message or answer. A message whose length prefix or payload arrives in more than one packet is misread. A session that ends with an error, such as a read timeout, leaves the client open and never signals the listener to carry on. Each session should see only its own messages and answers, split messages should arrive whole, and every session should end cleanly. Existing handlers that answer through `SetAnswer` must keep working unchanged.

Today `TCPMessages` keeps `m_sizeBytes`, `m_recvBytes` and `m_sendBytes` as instance fields and allocates them once in `ListenAt`. `DoAcceptTcpClientCallback` reads the 4-byte prefix with a single `stream.Read` and loops while that read returns non-zero. It takes the length from the first two bytes with `BitConverter.ToInt16`, rejects lengths outside 0 to `m_recvBytes.m_bytes.Length`, and reads the payload with one more `stream.Read` whose return value it ignores. It then raises `NewTCPMsg` with `m_recvBytes` as sender. Handlers reply through `SetAnswer`, which writes into `m_sendBytes`. If nothing answered, it sends "NO_ANSWER".

There are three faults. First, all sessions share one set of buffers. Each accepted client runs its loop on its own callback thread, so a second session overwrites the first one's message or answer while a handler is still working. Second, a TCP read can return fewer bytes than asked for. A prefix or payload that arrives in pieces is therefore taken as a short or garbled message. Third, `client.Close()` and `tcpClientConnected.Set()` only run on the normal exit path. An exception, for instance from the 20000 ms `ReceiveTimeout`, skips both. The listener probably waits on that event, so this stalls it.

For isolation, the obvious alternative is to give each session its own context object and pass it to handlers. But the public contract is `EventHandler` with the message as sender, plus a parameterless-context `SetAnswer(string)` on the server. Changing that would break every existing handler. Instead I make the three buffers `[ThreadStatic]` statics and allocate them at the start of each session inside the callback, not in `ListenAt`. A thread-static initialized in `ListenAt` would exist only on the thread that called it. Because the session loop is synchronous, a handler calling `SetAnswer` from within `NewTCPMsg` runs on the session's thread and fills that session's answer. The limit is that a handler must answer synchronously on that thread. `SetAnswer` from another thread would hit a null or foreign buffer. The statics are also shared by every `TCPMessages` instance on a thread, but fresh allocation per session makes that harmless.

For framing, I add a small `ReadAll` helper. It loops on `stream.Read` until the count is reached or the peer closes, and returns how many bytes arrived. The outer loop continues only while the prefix read returns exactly 4. After the length check, a payload that comes up short ends the session. A zero-length payload asks for nothing and passes. I keep the existing length bound as it is.

For cleanup, I hoist `client` out of the `try` and move `Close` and `tcpClientConnected.Set()` into a `finally`. Every exit then releases the client and lets the listener continue. That covers the bound-check break, a short payload, the peer closing, and a swallowed exception. `Close` is guarded for the case where `EndAcceptTcpClient` itself failed.

Tests should pin down both behaviours. In the first, the client sends a prefix of 8, then "PI", waits with `NoDelay` set, sends "NG 345", and expects "PONG 345". The second is a two-client test. Its handler blocks on a message starting with 'S' until the other client has been answered. It checks that "FAST 2" is echoed to the first client while the slow one waits, and that the slow client still gets "ECHO SLOW" afterwards. The test reads answers separately from sending, so its `Send` helper needs its read half split out into its own `Answer` method.